When a second notice is shown while an earlier banner is still on screen, the earlier banner's timing carries on and slides the panel away too soon, cutting the new message short. Each new notice should get its full slide-in, hold and return.

Right now `Show` resets `panel.localPosition` to 100 units up and builds a fresh DOTween sequence in a local variable: delay, a 0.3 s slide to 0, a 1.5 s hold, then the return. Nothing keeps a handle on that sequence. If `Show` runs again before it ends, both sequences drive the same `panel`, and the older one's return fires on its own schedule, hiding the newer banner early. The fix is to keep the sequence in a field and kill it before building the next one. I'm not using `DOTween.Kill(panel)` because the sequence holds the intervals and any callback, and killing by target may not stop it.

Killing without completing probably drops whatever the old sequence does at the end, possibly its callback. I need to check whether skipping that callback is acceptable for the callers. A test should call `Show` twice within the first banner's window and check that the panel stays at 0 for the second banner's full hold.